After pasting copied MIDI settings into a patch step, or moving a patch step down, the patch step list keeps showing the old text. The stored data has changed but the list does not show it, so users see stale or misordered rows. The list should always reflect what is stored.

The paste handler writes `Copied_MIDI_Settings.toPatchAction()` into `BS_Master.patch(currentPatch).patch_action(currentPatchStep)`. It then calls `update_master_selection()`, which redraws the master view. Nothing rebuilds the rows of `PatchStep_ListBox`. The move handler is similar. It swaps `patch_action(currentPatchStep)` with the next step through `temp_patchstep` and moves `SelectedIndex`, but the item strings stay where they were. The selection jumps while the labels do not follow. I could patch the individual `Items` entries in place, but `update_PatchStep_ListBox()` already builds the list from the model. Calling it at the end of both handlers keeps a single source of truth.

In the move handler the call goes after the `End If`, so it runs even when no swap happened. That costs nothing. It is worth checking that rebuilding the list keeps the selection at `currentPatchStep + 1` and does not reset it. The test should capture rows 1 and 0 before `PatchStep_Button_Pdown` is clicked. It should then assert they appear swapped at rows 0 and 1, with `SelectedIndex` equal to 1.